The generated client proxy for the processing service (ObberenTest.ObberenService.IProcessing) can drift away from the real service contract in NorreLio.Services.IProcessing without anyone noticing. A client could then call an operation the service no longer exposes. We want a test that fails whenever the client knows an operation the service contract lacks.

The test class already hosts the service on a free port that it finds by opening a TcpListener and reading back the port, and it runs end-to-end calls. Nothing checks that the client-side IProcessing interface in ObberenTest.ObberenService still matches NorreLio.Services.IProcessing. If one side is edited or the proxy is regenerated from an old WSDL, the mismatch probably only shows at runtime. Spinning up a host for every operation would be slow and easy to forget. A reflection check on the two interfaces is cheap and can live beside the existing facts.

I build a signature string for each method from its name and its parameter type names and parameter names. I assert that the client's set minus the service's set is empty, using Except. The check runs one way on purpose: the service may add operations the client does not use yet. Return types are left out, and so are type namespaces, so identically named types from different namespaces compare as equal, but async variants, which a generated proxy may add, are not. The test needs System.Linq.